After the trial has ended, the login asks about it and opens user registration. If the user closes registration without storing a full licence, the program still carries on starting as if nothing were wrong. It should instead show the message that the trial is over and end cleanly. This needs an end-to-end test.

In LoginForm1, after the ended-trial question, Form16 is shown modally and then the form simply hides and the start goes on. Nothing re-reads the stored licence once registration closes. My plan is to call RegReadPASS after Form16 returns. If PW2 is still not 0, the form shows the closing MsgBox and calls End. Because End stops the whole process, the test cannot run this path in-process. The new Child helper starts GROUND1.exe under mono and clicks its windows with xdotool. It should see the titles GROUND1, ユーザー登録情報 and GROUND1 in turn, and exit code 0.

To set up that state, Flow needs a way to record a trial that started on a given day, stored the way the login stores it. The test uses a start 60 days back, after Fresh. Flow's shared constructor currently points HOME at a temp directory, so Mono's registry stays apart. The child process has to share that same HOME. A Shared Sub New runs only when Flow is first touched, so it is probably not the right place, and I am taking it out of Flow. I still need to check that the tests' HOME is set wherever the rest of the suite now expects it.